The comment above the Annuler/Enregistrer click handlers in SimpleFormDialog is misleading. It says Close() is what closes the dialog when shown with Show(), which suggests the dialog works non-modally. The comment should describe only what is true.

Both buttons set DialogResult and then call Close(). The comment gives two reasons for this: setting DialogResult closes a window opened with ShowDialog, and Close() covers the case where the window was opened with Show(). The second reason does not hold. As far as I know, WPF only lets you set DialogResult on a window shown modally, so on a Show() window the handler probably throws before it ever reaches Close(). A reader who trusts the comment could open the form with Show() and hit that failure.

I am only rewording the comment and leaving the handlers as they are. Taking out the Close() call, or changing how the handlers close the window, would be a behaviour change that this task does not ask for. The comment will keep the true statement about ShowDialog and drop the false one. Runtime behaviour does not change, so no new test is needed. A quick manual check that Annuler returns false and Enregistrer returns true from ShowDialog is enough.